When a card is sent to field 1, 2 or 3, the played-cards counter (AantalGespeeldeKaarten) climbs by one every frame for as long as the card stays selected on that field, rather than once for that card. The count then no longer matches the cards actually on the board, and any logic that depends on it goes wrong. Each card placed should count exactly once. Taking the card back to the hand should undo that single count and return the counter to its earlier value.

Zoomin runs every frame while the card is hit and selected. Whenever Gekozenveld is 1, 2 or 3 and Gekozenkaart matches objectName, it calls MovetoPosition1 and adds one to SelectBool.AantalGespeeldeKaarten. The method's own summary says the counter therefore rises once per frame. The release path near the end of the file, where LockPositie is cleared, takes off only one. So a card that sits selected for many frames inflates the count for good. I want to keep the per-frame movement call, because MovetoPosition1 probably needs to run each frame to animate the card, and count only the first frame.

I'll add a per-card bool, Geteld. In each of the three field branches, the increment happens only when Geteld is false, and then Geteld is set. In the release branch that decrements the counter and clears LockPositie, I reset Geteld to false, so a card that is played again is counted again. This keeps the state local to the card, not global, which matters because several cards share the same SelectBool counter. Gating on LockPositie instead might have worked, but it is unclear when LockPositie is set relative to Zoomin, so a separate flag is clearer. I'll also update the doc comment. A test should check that the counter reads 1 after a card is placed and some frames have passed, and 0 after a second click sends it back to the hand.